Several integration test classes each define their own private copy of the same helper. It opens a service scope on the test host, resolves AppDbContext, runs a delegate, saves changes and returns the result. The copies are identical and easy to let drift apart, and every new test class that needs to seed or inspect the database has to paste the helper in again. Seeding and inspecting the database through the test host should be available in one shared place, with the same behaviour as today, so that test classes stop duplicating this plumbing.

Right now the business-rule test class has a private generic Db<T> that takes a Func<AppDbContext, T>. It creates a scope from _app.Services, gets the AppDbContext, calls the action, runs SaveChanges and returns the result. Two other test classes carry the same body word for word: the one that builds an order type with New, Work, Review and Done, and the one with NewProject and a Priority list attribute. Every caller uses it the same way. SeedAsync builds a project, a user and orders. State reads an order back with its status and values. Inline assertions count History rows, fetch a NotificationMessage, or add a bare Project. The problem is only duplication. Nothing is broken, but three copies of scope handling are three places to get out of step.

Each copy already depends on _app, and that is probably the shared test host fixture, since SignInAsync is called on it. So the natural home for the helper is that fixture type, as a public Db<T> that uses its own Services. Callers then write _app.Db(...) and the per-class helpers go away. I considered a static extension method or a shared base class for the test classes. An extension would need the fixture passed in anyway. A base class would force an inheritance relationship onto classes that today only share the fixture field. A method on the fixture keeps every call site's shape and needs no new type. The fixture file needs a using for the namespace that holds AppDbContext (Svc.Model.DataAccess). It already imports Microsoft.Extensions.DependencyInjection, so CreateScope and GetRequiredService resolve there.

The semantics must stay exactly the same. SaveChanges still runs after the action, even for read-only lambdas such as the History count, and that is harmless. The scope is disposed when Db returns. So any entity returned, for example the Project in `bare` or the OrderType from NewOrderType, is detached. Callers only read properties like Id, ProjectId and Statuses from those, which worked before and still works. Keys assigned by the database are filled in during SaveChanges, before the return, so `bare.Id` is still valid. One thing needs care. A lambda that throws skips SaveChanges, and I keep that behaviour rather than adding a try/finally.

Beyond this class, the two other test classes need the same edit: delete their private Db and point NewOrderType, NewOrder, NewProject and the inline order seeding at _app.Db. After that, the usings for AppDbContext or DependencyInjection in those files may be unused. Those classes also have to keep compiling, and `_app` has to be typed as the fixture in each. That still needs a look, but their current use of _app.Services suggests it is.

No new test is needed, because the refactor is covered by the existing suites. The checks that matter are the ones that depend on Db committing and returning values. These include State reporting ("Done", "\"high\"", user) after a rule runs, the History count of 2, the notification text containing "#1", and the template apply to a bare project reporting "Bugs" as skipped. If all of these still pass, the shared helper behaves the same as the private ones.